Deleting a prompt assignment does not work as it should. The delete query filters on the assignment type, but callers cannot say which type they mean, so no value is ever supplied for it. Removing one assignment should delete exactly the row for that prompt, type and value. Other assignments of the same prompt, including ones with the same value under a different type, and assignments of other prompts, must be left alone.

At present, DeleteAssign builds a DELETE that filters on @PromptID, @ASSIGN_VALUE and @ASSIGN_TYPE. Only the first two parameters are ever passed. @ASSIGN_TYPE has no value, so the statement probably fails or matches nothing, depending on how RunQuery handles an undeclared parameter. The query already means to filter by type. The caller simply has no way to supply one, which is the real bug. Dropping the type condition would be the wrong fix: it would wipe out, say, both the Modul and the Bereich assignment that share the value "WebPlan".

So I add an assignType parameter of type TypeKeys ahead of assignValue and bind it with assignType.ToString(). That matches how the ASSIGN_TYPE column stores names like 'Modul' and 'Bereich'. Every existing caller has to be updated to pass a type, and I still need to check where those callers are. A test should insert Modul/WebPlan, Bereich/WebPlan and Bereich/Mangel for one prompt, plus Modul/WebPlan for a second prompt. It then deletes the first prompt's Modul/WebPlan and asserts that only that one row is gone. I'll also turn the test helper into a Query function that returns a DataTable, so the test can read back the remaining rows.